The packet-dump logging method and the TCP socket's security-error handler carry misspelled names ("Pakcket", "Secuity"). That makes them awkward to search for and easy to mistype. Rename them to the correct spellings across every copy of the socket code and the logger, with no change in behaviour.

Right now TCPSocket.Send calls log_.DebugLog_WelrifenTcp_Pakcket after each send to dump the bytes actually written. The private handler that routes security failures through onNetworkError_ is named OnSecuityError. Its own log string already says "OnSecurityError", so the method name and its message disagree. These are plain typos. I am fixing the names rather than adding correctly spelled wrappers or aliases, because the logger method is an ordinary public method and keeping both names would just carry the typo forward.

The rename has to land together in the logger definition and in both socket files that call it, or the build breaks. OnSecuityError is private, but any callers of it inside each socket class probably need updating too, so I still need to search for them. Behaviour stays as it is: the same arguments, the same output, and a short send still returns false. A successful build is the real check here. A focused test could confirm that the packet log still prints the expected "[send N]" line.